The tenant service hands out the deployment's core worker service profile to any caller, since the operation takes no session at all. It should take a session and refuse to serve anyone unless the data center's system session is presented, just as other deployment operations require a session.

Right now GetDeploymentCoreWorkerServiceProfile on TenantService takes no arguments. It goes straight to TenantReader and returns the profile. The service contract even documents this with a note saying the operation, unlike GetDeploymentTransServerServiceProfile, takes no sessionId. That means nothing checks who is asking. I am adding a sessionId parameter to both the contract and the implementation. Before the reader is touched, the method will call TenantSessionValidator.ValidateDataCenterSystemSessionId. That keeps the check in the same place and style as the rest of the service, and the outdated comment on the contract goes away. Because the contract signature changes, every client proxy and caller of this operation has to be updated to pass the data center's session, and that still needs a look.

The test should fix the refusal behaviour. With SystemSession set to DataCenter, calling the operation with an ordinary Session has to fault with the SystemSessionRequired code. SystemSession is reset in a finally block so that later tests start clean.